The system class of the SynView .NET wrapper gives callers no way to open a system by its ID, or to close it again, once the native library is loaded. Applications need to obtain a system object to reach its interfaces, devices and events, and need to release its handle cleanly. Other wrapper objects need the same open/close support.

Right now the system class has only its constructor and the members in its region. Nothing calls the native LvSystemOpen or LvSystemClose, so there is no handle to put in m_hModule. I want a public static Open that takes a SystemId string, where an empty ID means the single system, and fills a ref parameter with a new object holding the handle. Close goes with it and takes the object by ref. I keep the same pattern as the rest of the wrapper's open/close pairs: check the native result, set or clear the reference only when the result is zero, and throw LvException with the method name and GetLastErrorMessage when Module1.g_bThrowErrorEnabled is set. Otherwise the result is returned.

Close copies m_hModule into a local, passes its address, writes the handle back, and then sets the reference to null. If close fails, the caller's object is left alone. The library must already be opened by LvLibrary.OpenLibrary, and the doc comment says so. Interfaces, streams and events need matching Open/Close methods keyed on their parent's m_hModule. A test should confirm that a failed Open leaves the ref untouched, and that a successful Close nulls it.